When a rule runs an external program, the arguments come from the template subject with merge fields filled in. A value that contains spaces or quotes splits into several arguments or breaks the command. Each field value should reach the program as exactly one argument, including fields that pull in the email body.

The command-line rule will decode its template with a new command-line format, so the merge parser can quote and escape each value. In this engine file, two switches on MergeFieldTextFormatEnum decide which body a field draws from. The Text case reads _fork.Parser.PlainTextBody through TextBodyProperties when EmailBodyFormat includes Text. A new enum value has no case here, so it would miss that branch and body fields would probably come out wrong or empty on a command line. I still need to check what the default branch does.

A command line needs plain text, not HTML. So I let CommandLine fall through with Text in both switches and don't copy that block. The quoting stays in the parser, after this returns the raw text. Any other switch on this enum elsewhere needs the same look. A test should check that a body field in a command-line rule yields the plain-text body, quoted as a single argument, and that it is empty when the email has no text part.